Clicking a named button in scene tests is done in several different ways. The Pixabay tests keep their own private lookup. The gallery tests have a helper on their base class that other suites cannot reach. The audio tests inline the lookup, and that inline version skips inactive children. Every scene test should click buttons by name the same way, with inactive buttons included and the name required to be unique, so the tests stay consistent and shorter.

In this test class, `SceneButton(Component, string)` takes all `Button` components under the parent, inactive ones included, and picks the one whose name matches by calling `Single`. The callers then invoke `onClick` themselves. `GalleryTestBase` already has a `Click(GameObject, string)` helper that does the same lookup and invocation. Because it sits on that subclass, though, `PixabayTests` and the audio tests (both built on `SceneTest` or a subclass of it) cannot use it. The audio test's inline call also leaves out the `true` flag, so it does not look at inactive children. This is the same job written three ways.

I'll move `Click` up into `SceneTest` and remove it from `GalleryTestBase`. The gallery tests probably still call it and should resolve to the inherited one without changes. I'll write the type as `UnityEngine.UI.Button` in full, because the base file may not import `UnityEngine.UI`. The helper takes a `GameObject` and the Pixabay code holds components, so callers pass `dialog.gameObject` or `view.gameObject`. That is a small cost for keeping one signature, compared with adding a `Component` overload. After that, `SceneButton` can go. Its `Single`-based rules stay the same: a missing name or a duplicate name still throws.

The audio "Delete" click will now also search inactive buttons. That is harmless as long as only one button in the row is named "Delete", and I should check that. The existing key-dialog, link, cancel and search assertions cover this change, so passing them unchanged is the evidence that behaviour is preserved.